The data access helper's query method returns its rows through a `ref` list parameter. Every DAL method in the Handy layer therefore has to declare and initialise a list before each query, even though the helper only fills it and never reads it. The signature suggests the caller's list is an input, which it is not. I want that parameter to be output-only, with the compiler guaranteeing it is assigned. The DAL call sites should stay as simple as they are now and keep the same integer result codes, and the DAL should be covered by tests against a real database.

Every query method in this DAL follows the same pattern. It builds a `SqlQueryBuilder`, calls `DataAccessHelper.ExecuteQuery(sqlBuilder, ref list)`, stores the returned int in `iResult` or `result`, and routes exceptions through its own catch block. Passing by `ref` forces each caller to definitely assign the list first. It also says the helper may read the incoming value. I believe it only overwrites it, but I still need to confirm that in the helper itself. Changing the parameter to `out` states the real contract. The helper must assign on every normal return path, and callers no longer need a placeholder initialisation.

I am keeping the int return code and changing only the parameter modifier, rather than making the helper return the list. Returning the list would lose the result code that every caller stores and passes back up. Adding a separate `out` overload next to the `ref` one would leave two ways to do the same thing. Because the helper now carries the `out` form, every call site across the DAL files has to switch from `ref` to `out` in the same change, or the build breaks.

There are some edge cases to check. Inside the helper, any internal failure path must still assign the list, probably to null, before returning. Otherwise the compiler rejects it. If the helper throws, the caller's variable keeps whatever it held before the call. One comment already warns that callers should check the returned code before using the list. Callers that test `list != null && list.Count > 0` keep working whether the list comes back null or empty. While touching these files I will drop the `using IVS.Framework.Interfaces` directives that are now unused, and `IVS.Framework.Common` where it is unused.

For tests, I want database-backed checks through the same helper. A small fixture will insert rows with parameterised `INSERT` statements and read them back with `ExecuteQuery(cmd, out List<T> rows)`. The reads assert that the result code is 0. Disposing the fixture deletes the rows it inserted, matching on their first column. One test changes the connection setting, so I will disable parallel test execution. The tests should confirm that a successful query returns 0 and fills the list, and that filtered queries return only the matching inserted rows.